The names the database-error mapping reports for refused saves no longer agree with the names the rest of the app checks for. The product save expects a barcode clash under one name, but the mapper reports it under another, so two admins saving the same barcode at once are probably not handled as the friendly conflict they should be. The conflict reasons need one consistent set of descriptive names, so every caller recognises the conflict it is meant to handle.

Today the unit of work turns a PostgresException into a DataConflict by error code and constraint name. A unique violation on ux_products_barcode becomes BarcodeInUse, ux_sales_bill_no becomes BillExists, the category and rack name indexes become CategoryInUse and RackInUse, and anything else becomes Invalid. The check constraints map to PriceNotPositive and CostInvalid, and a foreign key violation becomes SupplierInUse or InUse depending on whether the message says "still referenced". ProductService's race handler, however, filters on DataConflict.UniqueViolation, which this mapper never returns for the barcode index. So that handler probably never catches a concurrent duplicate barcode, and the exception escapes instead of naming the clash.

I will settle on names that state what went wrong: DuplicateBarcode, DuplicateBillNumber, DuplicateCategoryName, DuplicateRackName, CostNegative and InvalidValue. A delete blocked by a foreign key becomes plain InUse on both branches of the "still referenced" check, so SupplierInUse is no longer used. The enum needs these members, and every place that switches on the old names has to be updated, including ProductService's catch, which should filter on DuplicateBarcode. A test should save a product whose barcode clashes on ux_products_barcode and check that the mapper returns DuplicateBarcode and that ProductService's race path catches it instead of letting the exception escape. It should also check that unknown unique and check constraints, and not-null violations, map to InvalidValue.